The intestatari model no longer builds against the current common library. The subject-kind and contact-kind enums have new member names. The max-by helper now hands back the set of tied elements rather than a single one. Several lookups here, such as the role in effect at a date, the quotas at a date and the last percentage register, no longer compile. The real-subject share cleanup also refers to an enum member that no longer exists. I want this code to build again and to keep the same behaviour: pick the latest row by date, then by row number, and remove real-subject shares for natural persons with no real links.

Today the code chooses "the row in effect" in the same way in five places. It filters the collection to rows whose DataRiferimento equals the maximum date, then calls MaxBy on NumeroRiga, and it treats the result as a single row, reading TipoRuolo, Conduzione, Proprieta and the other fields directly. The MaxBy now resolved through the shared extensions returns a sequence of every element that ties for the maximum, not one element, so those field reads and the direct returns of a row type no longer type-check. Separately, the guard that removes QuoteSoggettiReali compares against TipoSoggetto.Fisico. The natural-person kind is probably now called Reale, in line with the renaming of Fittizio to Virtuale and of Pec to EmailPec that the rest of the model is picking up.

The smallest faithful fix is to take the first element of the tied set with FirstOrDefault after MaxBy. I could switch to the framework's own single-element MaxBy, or rewrite each lookup as OrderByDescending on date and then row number. Either would mean working around which extension wins overload resolution in every file that imports the common extensions, and that import also has to stay for other uses. Keeping the existing expression and adding FirstOrDefault leaves the selection rule exactly as the comments describe: latest date, then highest row number, whatever order the collection is in.

On edge cases, FirstOrDefault returns null on an empty sequence. The lookups that read fields straight away would then throw. That is only acceptable because those methods return early, with RuoloIntestatario.Nessuno, an empty QuoteData, null, or the guard in GetUltimoRegistroPercentuali, when there is nothing to choose from. I should confirm that the first lookup near the role-at-date code has the same guard before its read. If two rows share both the latest date and the same row number, the first one in collection order wins. That is probably fine, but it is worth noting rather than assuming the rows are unique.

For the enum rename I keep the condition's shape unchanged. The && still binds tighter than ||, so shares are removed when the subject is null, or when it is a natural person none of whose linked subjects is flagged SoggettoReale. Only the member name changes. The using for TormeRa.Common.Core.Auth goes too, since nothing here needs it and it probably no longer resolves. Other files need the same treatment: the registry-of-owners builder's natural-person check, the Soggetto class's fictitious-subject branch and its Email/Pec mapping, and the reminder filter's contact kinds. All of them should move to the new names in the same pass so the model compiles as a whole.

Tests should pin the selection rule. Given rows across several dates, with several row numbers on the latest date and inserted out of order, each lookup should return the row with the latest date and highest number. An empty collection should give the documented fallback for each method. For the cleanup, a natural-person subject with only non-real links should lose its real-subject shares, while a subject with at least one real link should keep them.